The precalculation positions service checks line types with bare numbers: 2, 50, 52, 100, 210, 500, 501 and 999. Readers have to remember which number means surcharge, material, operation, the whole precalculation or the sales price line. This has already misled the code. The helper that relinks lines after an operation moves keeps 50 in a local named "operation", and its summary speaks of operations, but 50 is a material line. I want every line-type check in this service to read by meaning, with correct names and comments, and no change in behaviour.

Today the service compares `art` or `LineType` against literals everywhere. Delete refuses row 1, a single-row structure, or type 100. Copy and move refuse type 100. Only 50 and 52 carry their deeper sub-lines along. A moved 52 triggers `RelinkOperation`. Type 2 blocks are flattened to `new_line` rather than shifted by `delta`. The new position number comes from a switch on 50 and 52. Surcharge values are parsed only when `art` is 2, and `IsCostLine` accepts 2 or 200..299. The other parts of the partial class repeat the same literals: 210 for the sales price line, the `InsertTypes` array with 500, 501, 52, 50 and 999, and 50 in the new-material builder and the material edit guard.

The clearest sign that the literals hurt is `RelinkOperation`. It runs when an operation line (52) moves. It walks upward over rows on the moved row's level and relinks those whose `art` equals a local constant called `operation` with value 50. The behaviour is probably right, since material lines point at their operation through `ag_ag_id` and `qs_id`. But the name and the summary ("operations above a master operation") describe the wrong thing. I keep the value 50, drop the local constant, compare against the material-line constant, and rewrite the summary to say it relinks the material lines above an operation that moved to `row`.

I define the names once on the partial class so every part shares them: `SurchargeLine` = 2, `MaterialLine` = 50, `OperationLine` = 52, `RootLine` = 100, `SalesPriceLine` = 210, and `NewAssembly`, `NewMaterial`, `InsertCalculationObject` for 500, 501 and 999. I considered an enum, but the checks run against `short`, `short?`, `decimal?` and an `int[]`, so every use would need casts. These must also be `const int`, not `static readonly`. The move code uses them in `is ... or ...` patterns and in switch arms, which need constants. Assigning `LineType = MaterialLine` to a `short` only compiles through the implicit constant conversion, which also requires a const.

The edge cases come from the mixed types. In the row check that reads `art` as a `decimal?`, the pattern `SurchargeLine or >= 200 and < 300` still binds `and` tighter than `or`, and null still matches nothing. `Pb.Eq` already takes an int constant, because the old code passed `operation`, so int versus `100m` makes no difference there. `Num(pairs, "art") == SurchargeLine` lifts to a nullable decimal comparison, as the literal 2 did. The `InsertTypes` array keeps its order. I leave `SurchargeReferences` and `SalesPriceReferences` alone, because those are reference codes, not line types. The 200..299 overhead range stays a range.

Besides this file, the same replacement goes into the insert, schema-detail, cost-position, new-material and material-edit parts of the class. Comments such as "type 2" or "types 50 and 52" can stay, since they still name the stored values. I still need to check for 2, 50, 52 or 100 literals elsewhere that mean something other than a line type, and must not replace those.

Since nothing should behave differently, tests should pin current behaviour before and after. Deleting or moving a type-100 line throws the same validation messages. Moving a material line takes its deeper rows along, while a surcharge line moves alone and lands on the new level. Moving an operation relinks the material lines above it on the same level to the new `pos_o`, in both `qs_id` and `ag_ag_id`. Material and operation lines get renumbered, other types do not. `IsCostLine` returns true for 2 and 250, and false for 300 and null.